The ItemGraph class that layout code uses to build a graph from diagram items, and its subclasses (including the one for virtualizing diagrams), exposes its members under short meaningless names such as GE, OE, XE, ME, VE, RE and BE. People who call it, or who subclass it to change how nodes and links are collected, created or removed, cannot tell what each member does without reading the body. The public and protected members should carry descriptive names that say what they do. Behaviour must not change, and every override must still override its base member.

ItemGraph has a small set of public and overridable members that all have two-letter names. HE builds the graph factory and is called from two of the constructors and from Build. DE and IE supply the items to walk: DE returns diagram.Nodes and IE returns null in the base class. GE is overloaded to add a DiagramNode or a DiagramLink after building. OE and ME create virtual helper nodes and links through FE and TE. XE and VE remove them through CE and LE. RE writes positions back and has three overloads. BE computes bounds. The doc comments already say what each one does, but the names do not, so every call site reads as noise and anyone extending the class has to guess which hook to override.

I am giving each member a plain name that matches its doc comment. HE becomes CreateFactory, DE becomes GetNodes and IE becomes GetLinks. Both GE overloads become Add. OE and ME become CreateVirtualNode and CreateVirtualLink, and FE and TE become CreateNode and CreateLink. XE and VE become RemoveVirtualNode and RemoveVirtualLink, and CE and LE become RemoveNode and RemoveLink. All three RE overloads become Sync, and BE becomes GetBounds. The public/protected pairs stay split: the public entry point delegates to the protected virtual hook. I could fold them together, but subclasses override only the hook, and the public ME and VE are themselves virtual, so keeping the split preserves every extension point as it is.

The renames have to be exact in every class in this file. The graph classes that override HE must override CreateFactory instead, each returning its own factory type (JOE, WOE, AOE). The virtualizing graph overrides GetNodes and GetLinks and falls back to base.GetNodes() and base.GetLinks(). It also overrides GetBounds, CreateNode, RemoveNode, CreateLink and RemoveLink. If I miss a single override keyword, the build fails, which is good. The risk is the calls inside bodies: the parameterless Sync must call Sync(false), XE's replacement must call RemoveNode, and Build must call GetNodes and GetLinks. If any of these still pointed at an old name, the build would fail, so the compiler catches a partial rename here too.

Some names I leave alone: the factory's own members (NE, EE, KE), the node-side RKE, and the type names (TF, HF, YOE, ZOE, GOE and so on). They belong to other classes, and renaming them is a wider job. Call sites outside this file are another matter. Layouts probably call RE, BE, OE, ME and GE on the graph, and those need a look across the project, because the class is public and any external callers will break at compile time. Naming both GE overloads Add is fine because overload resolution picks by DiagramNode or DiagramLink argument type. I still need to check that no caller passes an argument whose static type makes the call ambiguous.

The behaviour differences between the base and virtualizing versions stay as they are. The base GetBounds starts from a zero rectangle at the origin, while the override starts from Rect.Empty. The base RemoveNode drops the node from the list, while the virtualizing one removes only the lightweight item. The three-argument Sync still writes back only nodes.

Tests should show that the renamed members do what the old ones did. A subclass overriding GetNodes should see its items built into the graph. CreateVirtualNode followed by RemoveVirtualNode should leave the diagram as it was for a regular diagram. Sync() should match Sync(false). GetBounds should keep the origin-including rectangle in the base class and the empty-start behaviour in the virtualizing subclass.